Two case tests copy the script that opens the case, removes the cover and places the standoffs, then run the PSU and mainboard steps in their own order. Pulling only the setup out of the full assembly script would remove that duplication and make the tests simpler to change when the flow changes.

Right now Play.Assembled builds on BoardDone with one long string. That string clicks Case, presses Cover and Standoffs, waits, and then presses InstallPSU and InstallMB with a wait of 5 after each. The case tests need the state just before either install button. One test checks that InstallMB is active, and the other presses the buttons in the opposite order. So they can't use Assembled, and they retype the case-opening commands after BoardDone. If that sequence changes, the two tests and the constant can drift apart without anyone noticing.

I'll split the string at its natural seam. The case-opening part becomes its own constant on top of BoardDone, and Assembled becomes that constant plus the two install steps. The text is the same, so whatever already uses Assembled should run the same commands. The two tests in CaseTests then start from the new prefix. Their expected ordered output stays as it is, which confirms the refactor changes nothing in behaviour.